The workflow-tasks SOAP client in the Ensemble core library does not work against the live Ensemble service. Every task operation (GetAllTasks, GetUserTasksByOrganization, the "AssignedBy…" queries, the assigned e-mail, group, permission and OU lookups, and the rest) is declared under a placeholder namespace. The service and the other Ensemble proxies, such as the login and applications clients, use the real Ensemble namespace. The requests carry the wrong SOAPAction and element namespaces, so the calls fail or their results cannot be read. Every workflow-task call should use the same Ensemble namespace as the other clients.

Every public operation in this proxy has a SoapDocumentMethodAttribute with Literal use and Wrapped parameter style. The action URI, RequestNamespace and ResponseNamespace all point at a placeholder namespace. The other Ensemble clients use a different namespace on the same attribute. That includes ProcessActionService's LoginUser and the applications proxy's AddProfileStructureValue, and it matches the service they talk to. The workflow-tasks client is the odd one out. A session ID from LoginUser is therefore sent to an endpoint that does not recognise these requests.

With document/literal wrapped calls, the namespace shows up on the wire in two places. It forms the SOAPAction header, which is the namespace plus the operation name. It also qualifies the wrapper element around the sessionID parameter. The server probably routes on one or both of these and returns a fault when they don't match. The reply is a problem too: the client expects the response wrapper in ResponseNamespace, so a reply in the real namespace probably fails to deserialize or comes back empty. That means the action and both namespaces have to change together. Fixing only the action URI would still break the reply.

I'll edit the attribute on each method in place and leave the method bodies alone. The comments in those bodies matter. The string passed to Invoke must equal the method name, because the base class finds the method by that name and reads its SOAP attribute. The Begin/End and async variants call Invoke, BeginInvoke or InvokeAsync with the same operation name, so they probably resolve to the same corrected attribute and don't need their own edits. Regenerating the whole proxy from the WSDL would also produce the right values, but it would discard those hand-written notes on null results and name matching. Making the namespace configurable isn't practical either, because attribute arguments have to be compile-time constants. A literal substitution that matches the other proxies is the simplest approach and the easiest to review.

For edge cases, the operation suffix must stay exactly as it is, including letter case. GetAllAssignedOU in particular has to keep its capitalisation, and only the namespace prefix should change. I'll also make sure no operation in the class is missed. One stale method would fail on its own and would be hard to trace back to this cause.

Other things still need a look. The class-level WebServiceBindingAttribute on this proxy probably carries the same placeholder namespace. The Task and TaskInfo data types in the same namespace block probably carry XmlTypeAttribute namespaces, and those must match the response element namespace or the arrays will deserialize empty. The constructor's Url setting should be checked against the deployed endpoint. I'll search the project for any remaining occurrences of the placeholder namespace.

A test should pin the contract, not the literal host. Using reflection over every public method with a SoapDocumentMethodAttribute, it should assert two things. First, RequestNamespace and ResponseNamespace equal the namespace used by ProcessActionService's binding. Second, Action equals that namespace joined with the method name. A second check against a stub HTTP listener should capture one call, for example GetAllTasks, and assert the SOAPAction header and the wrapper element namespace. It should then return a response in that namespace and confirm that a non-null Task array comes back.